The generated tutorial interpreter file does not compile against the current Obbevo and Elsinore assemblies. It imports namespaces that no longer exist or are now modules, such as Obbevo.Scripting.Ast and Elsinore.Game.Model. It also wraps the partial class in a namespace, which separates it from the other global-namespace parts of the generated interpreter. It should build cleanly again alongside the other generated files.

Right now TutorialDataGenerated sits inside namespace Obbevo.Scripting.CodeGenerator. It pulls in a long list of namespaces: Elsinore.Game.Stage, Elsinore.Game.Logic, several Elsinore.Plugin ones, Elsinore.UI.StageDirector and Obbevo.Scripting.Ast. It also has a Logic alias. The other partial files now use a different form. Ast, CodeGenerator, Logic and Elsinore.Game.Model are imported as static types through "using static", which suggests they are now F# modules and not namespaces. The partial classes are also declared at global scope. Because of that, a plain using for Obbevo.Scripting.Ast no longer resolves, and the stale plugin namespaces probably don't resolve either.

I'm switching Ast and Model to "using static" and dropping the imports that probably no longer exist, along with the Logic alias. I'm also removing the namespace wrapper so this file matches the other generated files. The base class is already fully qualified, so it still binds without the namespace. The Api and Model aliases stay. Before dropping the Logic alias, I still need to check that nothing in the file body refers to it. The test for this is simply that the whole generated set compiles together.